Two problems hit the analysts' lines that the client downloads for each security. First, if the downloaded file has an XML comment among a security's marks, before the first or after the last, some of those marks are not credited to the system, or loading them fails outright. Every downloaded mark should show as the system's, whatever comments sit among them. Second, when the download fails, the lines the user already had should stay as they were, and no leftover temporary file should remain.

The completion handler for the SysDrawObj.xml download always calls CompareXMlFile on the current file and SysDrawObj.xml.tmp. It never checks whether the download succeeded. After an error or a cancel, the .tmp file is missing or partial, yet it is still compared and probably acted on, which can put the good system file at risk. I'll guard the comparison with e.Error == null and !e.Cancelled. Everything else falls to the existing else branch, which deletes the .tmp file if it exists. That also cleans up a partial download.

ModifyAnalysisAuthor recurses into the first child and then the next sibling. When it reaches a leaf not named with "D", it just stops. So a comment placed before the first mark ends the walk, and none of the marks after it get auth set to "sys". The fix is to carry on to node.NextSibling in that case. Inside the loop over the parent's children, the `as XmlElement` cast returns null for a comment, and the following HasAttribute call then throws. That needs a null check. The loader that turns the marks into TT objects has the same cast and the same failure, so it should skip non-elements, since a comment is no mark. I'm handling comments where they appear rather than stripping them from the document first. The recursion and the loader both already walk raw child nodes, so handling them in place is the smaller change and covers every reader.

The test should serve a copy of the analysis file with a comment at both positions. After opening SH:600000, the single line and the single segment must both have author "sys". It should then restart, point the URL at a file that does not exist, and open again. After events are pumped briefly, there should be no .tmp file and the earlier line should still be there with author "sys". The settings URL has to be restored in a finally block.